In the door-linking code, the blocks that copy one door's angle onto its linked door first read the angle into two local variables and take field 13 of the config line into a string. None of these values is ever used. This is noise across several near-identical copies of the logic. The dead locals should go, and door behaviour should stay exactly the same.

In both places that link doors, the code does the same steps. It splits vehLine, converts fields 1 and 2 to door indices, and reads veh.Door(door).Angle into f, then copies it into oeffnWinkl2. It also stores vehCodes[13] in oeffnWinkl. After that it assigns door2's angle straight from door's angle, either always or under the vehCodes[22] == "1" check. f, oeffnWinkl2 and oeffnWinkl are never read, so they are pure leftovers. The same pattern sits in the sibling EPM_v1_5 files, and I am trimming it there as well so the copies stay aligned.

I am deleting those three lines and not wiring the values into the assignment. Nothing shows that field 13 was meant to cap the angle, and inventing that would change behaviour. One side effect goes away: the extra Angle getter call is no longer made. I assume that getter has no side effects. The vehCodes[13] read also goes, and that only mattered if a short line would have thrown there. Fields 1, 2 and 22 are still read, so I need to check that no other code depended on that throw. A test should confirm that the linked door still mirrors the master door's angle in both paths.